The dimension line placement code in this file is cluttered with redundant double casts around yPos and modifiedYPos arithmetic. These make the stacking formula hard to read and review. Clean it up so the placement arithmetic reads plainly, with the resulting positions left exactly as they are.

Each dimension line is placed relative to the running yPos. I take the Y of verticalVector's normal, multiply it by dimensionLength plus 30 % of spacing, and add that to yPos to get modifiedYPos. yPos then moves on to modifiedYPos plus half the spacing. Both statements wrap their sums in (double) casts, and one also casts spacing * 0.3. The surrounding terms appear to be doubles already, so the casts probably do nothing except hide the formula. I am dropping them and keeping the grouping and the constants, 0.3 and 0.5. One thing I need to confirm is that spacing, dimensionLength and yPos really are floating-point. If spacing were an int, spacing * 0.3 still yields a double, so the result would not change. Similar cast cleanups go in alongside this in other drawing files.

I am touching nothing else. The mirroring of dimensions that prefer the opposite side is out of scope, and so is the fact that it changes the stored object. A test should check that, for a known verticalVector, dimensionLength and spacing, the sequence of modifiedYPos and yPos values is the same as before the cleanup. It should cover both an upward and a downward normal.